The floor object stores its level and view scale as separate fields, even though both are copied straight from the plan view it already holds. These copies can drift from the view. The floor should keep only its name, view and elevation in millimetres.

Right now GetTheFloorInfo_Rev builds one CSimFloor_Rev from a ViewPlan. It stores the view itself, view.GenLevel as Level, that level's elevation converted from feet to millimetres (times 304.8) as Elevation, and view.Scale as Scale. The name comes from floorName, or from view.Name when floorName is null or empty. Level and Scale are pure duplicates of what View already exposes, so they add state that has to be kept in sync for no gain. Elevation is different because it is converted to millimetres, so I keep it as a cached field.

I am removing the Level and Scale fields from CSimFloor_Rev, dropping their two assignments in GetTheFloorInfo_Rev, and updating both doc comments to match. I still need to search for any reader of Floor_Rev[...].Level or .Scale elsewhere and switch it to View.GenLevel or View.Scale. A test should check that View, Elevation and Name are still set as before, including the fallback to the view name.